The wholesale GST sales form still refers to the old product identity. It imports and inherits from SoldalixSys, lives in the BraraNo namespace, and reports errors through SoldalixError. The rest of the application is being moved to the Hisab naming: HisabSys for the shared base library, HisabGST as the application namespace, and HisabError for error display. This form has to follow, or it will no longer build against the renamed library and will sit in a different namespace from its sibling forms. Behaviour, calculations and error handling should stay exactly as they are.

GaldatecGeneralWholeSaleGST currently imports SoldalixSys and sits in Namespace BraraNo. It inherits SoldalixSys.oFormBase, and every Catch block calls SoldalixError.clsCommon.ShowError(ex). The sibling forms are moving to the new names. SalesGST, frmPurTranWholesaleGST and GaldatecUnsignedDiscount now import HisabSys, live in HisabGST, inherit HisabSys.oFormBase and call HisabError.clsCommon.ShowError. Once those names replace the old ones, this file's qualified references fail to resolve. Its Partial class in BraraNo would also no longer match a designer half that has probably moved to HisabGST.

The fix is a mechanical rename of identifiers only. I swap the Imports line and the Namespace declaration, and change the base class qualifier to HisabSys.oFormBase. I replace each SoldalixError.clsCommon.ShowError call with HisabError.clsCommon.ShowError, in every handler including the rate and net purchase calculation paths. I could lean on a project-level import alias or keep a shim namespace instead, but that would leave two spellings alive. Fully qualified names like HisabError.clsCommon make the dependency explicit, and they match how the other forms are written. I leave the logic alone, including the TxtNetPurchaseRate formula.

Other things still need a look. This form's designer partial must move to HisabGST too, or the two halves split into different classes. Any code that builds this form by its BraraNo-qualified name, and any stray Soldalix string in resources or designer-generated types, needs to be found. SalesGST imports HisabGST.HisabError, which suggests HisabError lives under HisabGST, so it should resolve from here. For verification, the project should compile with no remaining Soldalix or BraraNo references. The form should open, derive from HisabSys.oFormBase, and still show errors through ShowError when a handler throws.